A monster whose range is made of several colliders does not reliably engage the player. If the player stands inside a later collider, the check against an earlier one that misses pulls the monster out of range in the same frame, before the later collider can bring it in. Such a monster should treat the player as in range whenever any one of its range colliders overlaps the player, and then attack. A test should cover this.

In MonsterRangeTrigger the loop walks allCollider and checks each collider's bounds against the main player's collider bounds. On a hit it enters range and breaks. On a miss, the else branch calls npc.ExitRange(returnPoint) and clears panelFight's playerIsEnterRange, and it does this on every miss. So when the first collider misses and the second one contains the player, ExitRange runs first and EnterRange runs after it, all in one frame. The existing comment even admits this. The monster keeps getting thrown back toward its return point and probably never gets to attack.

The fix I want is to call the exit path only when the last collider has also missed. I can do that by guarding the else with i == allCollider.Length - 1 and keeping the early break on a hit. I could instead track a found flag and act after the loop, but the guard is the smaller edit and keeps the current structure. With one collider, behaviour stays the same. With an empty array the loop body never runs, so neither enter nor exit is called, which also matches today. The comment needs rewording to say that exit happens only when the last collider misses.

The test uses the shipped monster 101. It builds a range object with a distant box first and a larger box around the player second, wires the trigger to the NpcFsmController, and steps frames. It then asserts that the player's currentHp drops within a bounded number of frames. That pins down the real outcome, the monster actually hitting the player, rather than only checking a flag.